The key/value parsing loop in MapStreaming's config reader uses the terse names `i` and `arr`, which make it hard to follow what each piece holds. Rename them to descriptive names so the loop reads clearly, keeping the parsing behaviour exactly as it is today.

The loop walks each entry in `lines`, splits it on the '=' character, and treats the first piece as the key and the second as the value. It trims one trailing character off the key with `Substring(0, Length - 1)`, presumably the space before '='. It trims the first character off the value, presumably the space after '='. Any pieces past the second are joined back on with "=" so a value that itself contains '=' stays whole. The logic is fine, but `i` reads like an integer index, and that is confusing next to the inner `idx` counter. `arr` says nothing about what it holds.

I'm renaming `i` to `line` and `arr` to `parts` throughout the loop body and changing nothing else. The `"="[0]` char argument, the `Length > 1` and `Length > 2` checks, and the trims all stay as they are. This is purely a rename, so the best check is that existing parsing still works the same. A test feeding a line like "a = b=c" should still give key "a" and value "b=c".